Reading transactions by period fails when the application runs against a MySQL database. GetTransac quotes the DocDate column in square brackets when it takes the year and month, and MySQL rejects that syntax. The query should return the same rows and the same DocPeriod values on MySQL as on the other supported databases, so period-based reports work whichever driver is configured.

GetTransac builds its SQL as text. It uses Left([DocDate],7) twice: once to produce the DocPeriod column and once in the filter that keeps only periods greater than iPeriod. Square-bracket identifier quoting is accepted by SQL Server and Access, but MySQL does not support it, so on the MySQL ODBC driver the statement probably fails to parse. GetPeriod has the same bracket style on Transac_Header.DocDate. DocDate is not a reserved word, so it needs no quoting at all. Writing Left(DocDate,7) gives text that SQL Server, Access and MySQL all accept, since each of them has a LEFT function.

I could branch on DB_DRIVER, as GetTripSchedule does for its date formatting. That is needed there because the functions themselves differ between databases. Here only the quoting differs, so one unquoted form is simpler and keeps a single statement. DocDate stays unqualified in a join with Transac_Detail. That works only if Transac_Detail has no DocDate column of its own, which still needs a quick look. Nothing else about the query changes: the comparison against iPeriod stays a strict ">", cancelled headers are still left out, and the ordering is unchanged. A test should insert headers in two consecutive months and call GetTransac with the first month. It should check that only the later month comes back, with DocPeriod equal to the "yyyy/mm" text. It should also check that GetPeriod lists that month.